In this callout, the red suspect blip stays on the map after the call ends, because nothing cleans it up. If the suspect ped disappears after spawning, the callout also hangs open. Generated suspect birthdays never fall in December or on the 28th of any month. The orange search-area circle is given an alpha value that looks out of range for blips. The callout should end cleanly when its suspect is gone and leave no stray blips. Birthdays should cover every month and days 1 through 28, and the search area should draw with moderate transparency.

Right now, when the player gets near, the suspect's blip is created into a local variable, so End has no reference to it. End dismisses the suspect and deletes only the search-area blip, which leaves the red marker orphaned. I'll keep the blip in a field, `_suspectBlip`, and delete it in End with the same null-and-Exists guard used for the other blip. Process returns early whenever the suspect is null or doesn't exist. Before spawning that's correct, but after spawning it means a despawned or deleted suspect leaves the callout running with nothing to do.

This callout spawns its suspect late, once the player is in range, so I can't just call End whenever `_suspect` is missing, as the sibling callouts do. That would end the call on the very first tick. I'll tie it to `_suspectSpawned` instead: end only if the suspect was spawned and is now gone, and otherwise keep returning as before.

The birthday bug comes from `Random.Next`'s upper bound being exclusive. `Next(1, 12)` yields 1–11 and `Next(1, 28)` yields 1–27. Raising the bounds to 13 and 29 covers all twelve months and keeps days at most 28, which is valid in every month, so the DateTime constructor can't throw. The same pattern appears in the other callouts, so they need the same fix. `Alpha` is currently set to 120f, which reads like a 0–255 byte value. The blip alpha is probably expected to be a 0–1 fraction, so I'll use 0.47f, roughly the same opacity as 120 out of 255. The other scene blips set to 130f should move to about 0.51f.

Tests should check several things. Deleting the suspect after it spawns should end the callout. No suspect blip should remain after End. The callout must not end before the suspect spawns. Birthday generation should be able to produce December and the 28th, and should never throw.